The photos view no longer builds against the updated data library. Photo items now expose their identifier under a new property name. The manager's thumbnail-priority calls now take plain photo items rather than display wrappers. The view needs to compile again and keep prioritising thumbnails as it does today.

Right now, when display items are built from loaded photos, each one is indexed in `_DisplayItemsByIDs` by `item.IMazingUID`. That property is gone from the photo item type, and the identifier is now `CydaTraUID`. Keying the dictionary by the new property should keep lookups as they were, provided it carries the same value. Anything else that reads the dictionary with the old key probably needs a look too.

`UpdateHighPriorityThumbnails` and `UpdateBurstsAssetsThumbnails` pass the `List<PhotoDisplayItem>` straight through to `Manager`. The manager now expects the underlying items. I'll project each wrapper to its `Item` and materialise the result into a list. I'll keep the view's public signatures unchanged so callers that pass display items don't move. Order and count are preserved by the projection, and a null `Manager` is still a no-op. A test should confirm the manager receives exactly the wrapped items, in order, and that an empty list passes through cleanly.